When a report is printed, the printer's paper is matched by name, and its numeric kind is fetched through reflection on the non-public "kind" field of System.Drawing.Printing.PaperSize. That depends on framework internals that can change. If the field is missing, GetField returns null and printing throws. We want the raw paper number obtained in a supported way so paper selection keeps working.

Today, when a paper in PrinterSettings.PaperSizes matches PaperSize by name, the code calls GetType().GetField("kind", Instance | NonPublic).GetValue on it. It converts the result to int and casts it straight to CrystalDecisions.Shared.PaperSize. Then it breaks out of the loop. The public Kind property isn't suitable because it can report Custom for driver-defined sizes, which would lose the driver's own number. PaperSize already exposes that raw number publicly as RawKind, so I read RawKind instead. The cast to the Crystal enum and the break stay the same. The cast still assumes both enums share Windows paper-kind numbers.

The same reflection pattern sits in several other report forms. I replace it in each one and update their comments. I then check whether the BindingFlags/System.Reflection import here is still used. A test should confirm that a driver-defined paper's number reaches rpt.PrintOptions.PaperSize unchanged, and that an unmatched name leaves the size untouched.